Reading a question back from the database loses its request code. `SaveQuestion` always writes `RequestCode` to the row, but the model built from a row leaves it empty. Any caller that loads a question and checks which request it belongs to gets nothing back. That breaks round-trips and lookups such as matching imported mail questions to their request.

Loaded questions should carry the stored request code. The per-column change-detection helpers that `SaveQuestion` uses also need clearer names that say what they do, and the calls and comments should follow.

Right now `GetModelFromDataRow` fills `Id`, `Code`, `QuestionType`, `Content` and the other fields from the row, but never `RequestCode`, and its summary even says so. `SaveQuestion` writes `row["RequestCode"] = model.RequestCode` on every save, outside the change check. So the value reaches the database and is then dropped on the way back. The fix is one more assignment in the model initializer, `RequestCode = row["RequestCode"].ToString()`, matching how `Code` and `Content` are read. I also drop the sentence in the summary that says it is not copied. A DBNull cell turns into an empty string through `ToString()`, which is the same as for the other string columns.

The second part is naming. `SaveQuestion` calls `UpdateColumn.String`, `UpdateColumn.Enum` and `UpdateColumn.DateTime`. Those names read like they write a column. In fact they return the value to store and set `isUpdateRequest` when the old and new values differ. I switch the calls to `ChangeDetector.SetStringIfChanged`, `SetQuestionTypeIfChanged` and `SetDateTimeIfChanged`, and update the summary that names the helpers. The helper class itself changes elsewhere. Other repositories that still call `UpdateColumn` probably need the same switch, so I'll search the project for them. The `as DateTime?` cast on `CreatedDateTime` stays, so a new row's DBNull still comes through as null.

I'm keeping `RequestCode` out of the change check on purpose. The existing comment says it takes no part, and changing that would alter when writes happen. One edge case follows from this. If only `RequestCode` differs on an existing row, the row value is still assigned, but `isUpdateRequest` stays false, so the database write is presumably skipped. A reload then shows the old code.

Tests should cover a full round-trip. Save a question with `RequestCode` "r1", reload, and read back "r1". Save again with only `RequestCode` changed, reload, and still read "r1", because nothing was written. Then change `QuestionType` as well, and after reload both the new type and the new request code are stored. A separate test should check that the change detector leaves the flag false for equal string, enum and date values, sets it when a date goes from null to a value, and keeps it set once it has been set.